Three faults in the IO-Link driver need fixing. Opening the controller when no master answers throws a NullReferenceException instead of simply leaving the controller closed. SelectTag and Write_EPC reverse the caller's byte array in place, so selecting twice with the same ID, or checking an EPC after writing it, silently uses scrambled bytes. The SetPortConfig command sends zeros where the vendor and device ID belong. Callers should get a closed controller, unchanged arrays, and a port config that carries the IDs they set.

After opening and waiting 250 ms, the open path reads GetMasterInfo().Masterinfo_obj.IS_MCS_PLC_CONNECTED directly. GetMasterInfo returns null when Open returned false, so a missing master ends in a NullReferenceException and not in a closed controller. I want a null-conditional check compared against true. A null result then skips the PLC check, and the failure shows through IsOpened. The PLC-connected branch keeps its current behaviour. A test connects with no master present and asserts that IsOpened is false and nothing throws.

SelectTag and Write_EPC both call Array.Reverse on tagid_ba, which is the caller's own array. I could reverse the bytes back after the call, but that fails if the driver call throws. Building a separate reversed buffer means more code. Cloning first and then reversing the clone is the smallest fix. A null array still throws, only earlier, at the Clone, so the comment about the length should say that. The trace keeps logging the reversed order. The tests call SelectTag twice with the same array and both calls must succeed. They also check that the EPC array passed to Write_EPC is unchanged afterwards.

In T_CMD_SetPortConfig.Create_Packet, bytes 13 to 33 are currently left zero, even though the command holds VendorID and DeviceID. I plan to write the two vendor bytes at 13–14 and the three device bytes at 15–17, probably from the existing VendorID_ba and DeviceID_ba. Bytes 18 to 33, the serial number, stay zero. A test sets VendorID 0x0123 and DeviceID 0x0A0B0C and expects bytes 01 23 0A 0B 0C starting at offset 13, which also fixes the byte order.